The profile settings form refers to the same controls under conflicting names. Some code uses descriptive names like titleTemplateTextBox and stampingCheckBox, while other code uses older ones like txtAuthorTemplate, checkBoxBackgroundFile and backgroundRepeat, and tests look controls up as textBox1 or checkBox3. I want one consistent, descriptive naming for the author, background and stamping controls. Reading and writing profiles should then line up, and tests should find controls by meaningful names.

The method that writes the form back into the profile copies each control's value into a profile field. It already uses descriptive names for some controls, such as titleTemplateTextBox, stampingCheckBox and stampTextBox. For others it still uses txtAuthorTemplate, checkBoxBackgroundFile, textboxBackgroundFile and backgroundRepeat. The loading side has the same mix, for example cbStamping and txtStampText. That is probably why the form does not resolve cleanly against its control declarations. The descriptive scheme is already partly in place, so I finish it rather than revert: authorTemplateTextBox, backgroundPageCheckBox, backgroundFileTextBox and backgroundRepeatComboBox. The casts between BackgroundRepeat and SelectedIndex stay as they are.

The load method needs the same renames. Its background branch currently calls attachmentCheckBox_CheckedChanged, and it should call the handler that belongs to the background checkbox. The designer declarations and the font dialog field still need a look so that every name agrees. The tests fetch controls by name through Get<T>, so they must switch from textBox1, checkBox3, comboBox12 and similar to the new names. The key test edits a profile, switches away and back, and presses OK. It should confirm that the title, author, stamp and background file values persist, and that the repetition is RepeatAllPages.